NextGameCellViewModel no longer builds against the current client libraries. It refers to namespaces that are no longer needed and uses an older signature of the root view's Remove and Push. This screen should compile again, and still swap in the create-game view and drop the gameboard from the stack without animating the removal.

Right now the handler that swaps in the create-game view calls rootView.Remove with isAnimated: false. It calls rootView.Push with isAnimated: false and isPushingReplaceable: true. Inside the GameboardsLoader callback it removes the PVP gameboard view the same way. The root view's API now takes a segueRemovedView flag on Remove, so I change both Remove calls to pass segueRemovedView: false. That keeps the intent that the removed views leave without a transition. I reduce Push to a plain rootView.Push(createView). Whether the default push animates, and whether the old "replaceable" behaviour still matters, I still need to check against the current view stack.

On usings: Dice.Common, Messaging and Onboarding look unused, so I drop them. The other new managers register through TorneVik.Common.CommonServiceFactory. I add an alias so the existing ServiceFactory.GetService call sites in this class keep working without rewriting each one. A quick manual check should confirm three things: the create view ends up on top, the gameboard is gone from the stack after the callback fires, and going back from the create view does not land on a stale gameboard.